When dishes get dirty or a maintenance popup is needed, the game either reuses an existing dirty-dish board or maintenance board, or places a new one at the maintenance popup tile. Today this goes wrong. When there is no existing board, no board is created and the code goes on to use one that was never set. When several existing boards are not reusable, more than one new board can be placed. There should be exactly one board: the reusable one if it exists, otherwise a single new one, so the popup always appears.

Two places in this file follow the same pattern, one for the pool-party dirty board and one for the maintenance board. Each walks over candidate boards, probably in a loop, and sets dirtyBoardReusabilityStatus to true and keeps boardGameObject when one fits. The "create a new board if nothing was reusable" check sits inside that walk, straight after the match test. It therefore runs once per candidate, not once overall. With no candidates it never runs at all. The board then stays unset, and the SetContainsUncleanDishes( true ) call right after the block would fail. Each candidate that comes before a match, or every candidate when none matches, calls GetNewTiledGameObject and PlaceGameObject. That places duplicate boards at GetMaintenancePopupTilePosition() and overwrites the variable each time.

The fix is to move the check to just after the closing brace of the walk. The decision then rests on the final value of the flag. I prefer this to breaking out early on a match. An early break would still leave the empty-candidate case creating nothing, and it would still create a board for every candidate checked before the match. Running the check after the walk covers all of these cases the same way. The create-place-Release sequence stays exactly as it is, with the same entity ids, state and layer arguments. Only its position changes. The maintenance branch uses the same flag name, and I will keep that name so the two stay parallel.

A test should cover three cases for both board kinds. With no existing boards, exactly one board is placed and it is marked as holding unclean dishes. With several boards where none is reusable, still only one new board is placed. With a reusable board, nothing new is created and that same board is the one flagged. I should also check whether other code expects the flag to be set in a particular way after this block. It probably does not, but it needs a look.